In the Excel add-in, the business chart menu commands and the treemap readiness check use data source and chart definition values that do not match what each option means. A treemap fed from a worksheet range is not reliably treated as ready. The "compare values", "variance offset" and forecast menu items build the wrong kind of chart. Each menu item should produce its own chart, and range-backed treemaps should count as ready.

Right now the readiness check sets ready to true in its else-if branch only when the tree's DataSourceType is Manual. The chart insert handler starts from ChartDefs.Columns with SeriesChartType.Bar. It then maps "compare values" to Bar, "values with variance offset" to PercentageVariation, and the two forecast options to ValueWithForecast and ValueWithForecast_SplitCol, both with Column series. These picks don't follow the menu option names. The fix is to use definitions that mirror them: Values as the default, then ValuesCompare, ValuesWithVarianceOffsetBar, ValuesWithForecast and ValuesWithForecastTwoColumns. The readiness branch should test DataSourceTypes.Range. The series types stay as they are: Bar by default and Column for the two forecast options.

I'm keeping the explicit per-option if statements and not deriving the definition from the option string. The names line up closely but not exactly; the variance offset one ends in "Bar". The same realignment runs through other call sites. Treemap drill checks now compare against Range, slicers use Cube or Tm1Report, small-multiple SetChartType calls pass ChartDefs.None, and an OData check becomes Tabular, so those move together. The comment above the mapping still talks about Columns with Bar and a ClusteredColumns definition for the stacked options. That comment and the stacked branches probably need a look. Tests should pin each menu option to its expected ChartDefs and series type, check that an unmatched option falls back to Values with Bar, and check that a Range-sourced treemap reaches ready.